When an odd- or even-pattern dual linear transducer gets a second row of elements, the new row's numbers collide with the first row's and leave the alternate-number scheme. Each further row should continue on the same alternate numbers after the previous row, so element numbers stay unique and the other side's numbers stay free.

When the first wiring axis is Primary, the element number is the secondary row offset, plus the primary index times doubleStaggerMultiplicator, plus firstElementNumber. The primary index is already spread across every other number, but the row offset is only secondaryIndex times primaryAxis.ElementQuantity. Take a row of 4 numbered 0, 2, 4, 6. The second row starts at 4 and gives 4, 6, 8, 10. That overlaps the first row at 4 and 6. Each row really spans ElementQuantity times the multiplicator numbers, so the row offset needs the same factor. With it, the second row becomes 8, 10, 12, 14. When the multiplicator is 1, which is probably the non-staggered case, nothing changes.

The branch where Secondary is wired first still uses the plain secondary index and quantity. I am leaving it as it is, but it probably deserves a look for the same staggering issue. A test should build from one odd-pattern row of four and ask for two secondary rows. It should pin the numbers to 0 through 14 in steps of 2, and the secondary indices to four 0s then four 1s.